The string helpers in Module1 have short, opaque names such as wc, yl, wg, wn, yh, yn, yd and xx, and the tests and callers have to use them. Code that assigns strings, copies them or frees trees is hard to read and review. These helpers should have names that say what they do, with no change in behaviour.

In this codec test, the narrow and wide strings are filled through Module1.wc and Module1.yl. Those names say nothing. One wc overload only forwards to StringAssignAll. aow and aox only forward to yh and yn. The codebase already uses descriptive names next to these, like StringTidy, StringCStr, StringAssignRange and WideStringAppend. So I rename in the same style: wc becomes StringAssign, yl becomes WideStringAssign, wg becomes StringCopyInit, and xx becomes TreeRelease. I rename the pointer, size and npos helpers as well.

A StringAssign(std.aj*, std.aj*) overload already exists and calls wc. With the one-line forwarder wc(std.aj*, std.aj*) gone, it must call StringAssignAll directly. Otherwise the overloads collide. I delete aow and aox outright instead of renaming them.

Every caller has to move to the new names: the decoder, WireType, the encoder, the client and the container tests. Behaviour must not change. The existing tests are what I rely on here: the encoder round-trip for ASCII, the wide "é" and the embedded-zero bytes, and the inline-versus-heap boundary at 15 and 16 narrow chars. They should keep passing unchanged.